In the process settlement window, clicking the process-share button recomputes each detail row's share of the fee. Saving must then send those recomputed shares, not the proportions and costs the rows were loaded with. Nothing currently checks this, so a save could quietly submit stale figures while the screen shows different ones. I want this behaviour locked down so the saved settlement always matches what the user sees.

The existing tests in FinanceSettle2Tests drive the host through HostRunner with canned responses and assert on the serialized output. None of them exercise a process settlement where the share is recomputed before saving. The risk is that the save path reads the row objects as they came from finance.settle.Process.getDetailAdapter rather than the values the share step wrote back. If that happened, the request would carry the loaded halves even though the grid displays something else. No production code needs to change for this. What is missing is a test that would catch a regression.

For the fixture I pick loaded values that are clearly different from the recomputed ones. Process 9 has two detail rows, each loaded with proportion 0.5, cost_total 75 and costs 7.5 and 15. Their planned costs are 10 × 6 = 60 and 5 × 18 = 90, which sum to 150. So sharing by planned cost should give 0.4 and 0.6, costs of 6 and 18, and cost totals of 60 and 90. Because the loaded and expected numbers never coincide, a stale save cannot pass by accident.

The test opens ProcessSettleWindow 9, clicks #btn_process_share and then #btn_save. It asserts there is no ERROR in the output. It then checks the escaped JSON fragments for both rows, including the four-decimal formatting of proportion, cost and cost_total and the string settle_num. Matching on leading fragments keeps the check narrow and not tied to fields after cost_total.